The Coddy class has small redundancies that clutter the code. The error-marker spawn in the algorithm check reads the transform through `.gameObject.transform`. The vertical move step copies `MoveK` into a throwaway local before building the new position. The code should be simplified without changing behaviour. This fits the wider cleanup going on in the other scripts.

When an algorithm error is found, the code tints `ErrorInAlgoritm`'s sprite. It then instantiates `ResourcesCache.ErrorInAlghorithm` at `ErrorInAlgoritm.gameObject.transform.localPosition`. The very next line already uses `ErrorInAlgoritm.transform.parent`, so the component's own `transform` property works there. Going through `.gameObject` first adds nothing. I'll read `ErrorInAlgoritm.transform.localPosition` directly, which gives the same Transform and position. Separately, the movement code clamps `MoveK` to 0, copies it into `NewK`, and passes `NewK` into the new `MapCoords`. The copy serves no purpose, so `MoveK` can go straight into the constructor.

Both edits preserve behaviour. The spawn position, parenting, name and tag of `ErrorObject` stay the same. `CurrentCoddyPosition` gets the same k value, so `DestinationMove` still comes out of the same formula. There is no new edge case: the clamp to 0 still happens before the value is used. Other scripts get similar tidying, such as dropping redundant casts and a duplicated null check. No test should change. Existing play-through checks of error highlighting and vertical moves should still pass unchanged.